The desktop client (020) refers to organization types by its own names, such as farmers' campaigns, multi-office companies, entrepreneurs, federal, regional and local government, foreign representations, tax, and USN. The enum has no members for these, so the client's names cannot map onto it. Add them so the client's values resolve.

The enum in DrasaVex.Domain.Enums already carries several aliases: Budgetary equals Budget, PPF equals NongovPf, PrivatePerson equals Individual, and IpUl is a navigator-specific value at 40. Nothing in it matches the names the 020 desktop client uses, such as CampaignOfFarmers, Entrepreneur, LocalGov, RegionalGov, FederalGovCountry, ForeignRepresentation, Tax or Usn. Parsing those names by string probably fails, or falls back to a default. Where a client name clearly matches an existing member, I alias it, so Usn becomes USN. The rest get fresh values starting at 1000. That keeps them clear of the 30s and 40s ranges and of anything stored numerically.

One could argue Entrepreneur should alias IpUl or Individual. The meaning is unclear, so I keep it distinct and avoid changing behaviour silently. Aliases also make the reverse name lookup ambiguous. ToString on USN may then return either name, so serializers still need a look. A test should check that each client name parses and that Usn equals USN.